Calls to Logging.LogMsg across the foundation state classes pass the verbosity level as a bare integer, mostly 1 for errors and 4 for the debug trace. Nobody reading a call can tell what level that number means, and it is easy to pass the wrong one. Each call should say by name which verbosity level it logs at, with no change to what gets logged.

In this file two catch blocks call Logging.LogMsg with LOGERROR and a literal 1 as the verbosity: one in the initialize path (message 26011) and one in the outer handler (26021) that rethrows. Elsewhere the same literal appears next to LOGERROR, and a debug trace uses 4. I'm replacing each literal with the named member of Logging.LogVerbosity, cast to int: Basic where it was 1, Complex where it was 4. I'm casting at the call site rather than adding an enum overload of LogMsg. That keeps the signature and every other caller unchanged, and the edit stays mechanical. Before relying on it, I still need to check that Basic really is 1 and Complex really is 4 in the enum.

Only the argument expression changes. The message text, ids, user ids and the throw (e) rethrows stay exactly as they are. Other odd spots, like 27001 next to 26101 in another file, are out of scope. A test should confirm that the verbosity value these calls emit is still 1, so filtering by log level behaves as it did before.